A status effect's add, remove, miss and immune flying texts ignore whether the affected combatant is a player, ally or enemy. The entry that shows is not picked by the combatant's allied state. For example, a combatant in an enemy faction should get the enemy text, and a neutral ally in another group should get none. The texts should follow the allied-state settings, as configured.

In the flying text loops for add, remove, miss and immune, each entry of `flyingText` is checked with `CheckCombatant(i)`. That passes the loop index, not anything about the combatant. So the player/ally/enemy flags on each `AlliedStateSettings` entry are compared against a meaningless value. The entry that matches depends on its position in the array instead of on who is affected. The comment above the add loop says the first entry that matches the combatant is shown, so the fix is to pass the combatant's `group`, which is already in scope at these call sites. I keep the first-match-then-stop behaviour and the effect/type/global lookup order as they are. I change all four call sites together, since they share the same bug.

The test should give a "Burn" effect its own two add texts, one player-only and one enemy-only. It should set the monster's faction hostile to the active group and add the effect to that monster and to a combatant in a separate neutral group. It then asserts that exactly one text was shown and that it reads "enemy burns". This pins down both the enemy match and the no-match case for the ally.